The scoring code does not compile as C#. The max-player-statistics lookup uses a table reference as a boolean condition. The per-player statistic lookup also forces callers to pass a lifetime flag they usually don't care about. Make it build, keeping behaviour, and let that flag default to false.

GetMaxPlayerValueForStatistic guards with a bare `s_maxPlayerStatistics && ...`. That is a truthiness test, and C# rejects it unless the type converts to bool. The intent, per the comment, is "the table is unset before results are parsed, so every stat reads 0". An explicit `!= null` check expresses exactly that and keeps the hasOwnProperty test and the 0 fallback unchanged. The same porting issue shows up elsewhere in the actor code. There, map-style indexing on m_coolDown and m_available goes through a dynamic cast, and base constructor calls spell out trailing arguments, so this file is part of a broader compile fix.

GetSpecificStatisticForPlayerIndex takes lifetimeStat as a required bool. Call sites that omit it probably fail to compile. Giving it a default of false is less churn than editing every caller, and existing explicit callers keep their behaviour. I should check callers for any that relied on a different default. A test should pin that an unset table yields 0 for any name, a present key returns its value, a missing key yields 0, and calling without the flag behaves as lifetimeStat = false.